The history list in this FNC control builds its "Date", "Description", "Rendering Provider" and "Provider" columns through PrmAdditionalColumnData, passing the third argument by the name defaultValue. That name does not say what the flag does, which is whether the column is expandable, and the calls need to match the column-data type as it is now declared. The file also carries a long block of using directives for controller, plan, patient and order namespaces it does not need. I want the file to compile against the current column-data type and read clearly. The list's columns and their widths must stay exactly as they are.

Right now the method that sets up the spread suspends layout, clears the tree, shows the column header and then adds four columns. Each one is a new PrmAdditionalColumnData with a caption, a width field (listDateWidth, listDescriptionWidth, listProviderWidth) and a named boolean, defaultValue: true for "Date" and false for the other three. The returned indexes are kept as index through index4, and a multiline TextCellType follows. The caption, the width and the true/false value for each column are correct. Only the argument's name is the problem.

The flag decides whether a column is expandable, not what its default value is, so I am renaming the argument at each call site to expandable. Because these calls pass the argument by name, they only compile if the constructor's parameter has that exact name, so I need to confirm PrmAdditionalColumnData declares expandable. I think the type now lives in, or is reached through, cyviRix.Prm.Client.UtilityLibrary. I am adding that using rather than qualifying each call in full, which would clutter the four lines. Note that the file already imports Prm.Client.UtilityLibrary, a different namespace without the cyviRix prefix. Both imports stay, and I need to check that pulling in both does not make any type name ambiguous. I am keeping the named-argument form rather than switching to a plain positional true or false, because a bare boolean hides what the flag means.

For the imports, I am removing the ones this file does not use. These include Controllers, FNC.DiagnosisPlanActions, HchPi, the Plan namespaces, Restricted, Security, Sp, Std, SuggestedCosts, Swp, BillableItems, Orders.Dx and Dx.Find, and the Patients namespaces. Leaving them in makes the file depend on namespaces it never uses, and a build breaks whenever one of them is moved or reorganised. Before I drop each one, I have to check that nothing further down the file, outside this method, relies on a type from it. An extension method from one of those namespaces is the easy one to miss. The compiler will flag any I got wrong.

Other call sites need attention too. Anywhere else in the project that creates PrmAdditionalColumnData with defaultValue: will fail the same way once the parameter is named expandable, so I should search the whole solution for it. Calls that pass the flag by position are not affected by the rename. I also want to make sure expandable does not now sit in a different position with another optional parameter in between, because a positional call could then quietly bind the boolean to the wrong slot.

A test should build this list and check that it has four columns with the same captions and widths as before, that "Date" is the only expandable one, and that the returned indexes are in order. I should also run a full build of the solution to catch any remaining defaultValue: call sites and any missing type after the imports are trimmed.